The handball game input screen's list of recorded actions is wrong in a few ways. The time column should show the game clock as minutes:seconds taken from the stored game time. The shirt number should be the one from the game's line-up. Rows highlighted in red (fouls) should stay highlighted after the list reloads. Today the highlight is matched on the wrong column, so after a refresh the wrong rows, or too many, come back red. That misleads the scorer during a live match.

The LINQ query behind `dgvAcoes` selects `AJ.Tempo` and `AJ.NUMCAMISA` directly from the action record. Before reloading, the code collects the red rows by joining `row.Cells(3).Value` with commas. After the reload it splits that string and re-reds every row whose cell 3 matches. Cell 3 is not a unique key for an action, so matching on it probably paints rows that merely share that value. Each displayed row already carries `PKCODACAOJOGO`, and the action code should sit in cell 1 once the grid is laid out as intended. That is the natural unique key, so I key both the collection and the re-match on cell 1.

For the clock, I build the display string in the query from `AJ.QTDTEMPOJOGO`. I take it as seconds: whole minutes by integer division by 60 and seconds by `Mod 60`, each formatted "00", joined by a colon. A value of 125 should read "02:05". Past 99 minutes the minutes just widen, which is acceptable. The shirt number comes from `EJ.NUMCAMISA`, because the escalation row is the per-game line-up and that is where the number belongs.

This only holds if the column positions agree everywhere. The cell-click handler treats column 0 as the delete column today, and it has to move to column 3. Its event wiring, along with the clock buttons' wiring, needs `Handles` clauses. The designer's column order still needs a look to confirm cell 1 is the action code. A test should mark two actions red, trigger a reload, and check that exactly those two rows return red. It should also check the mm:ss formatting.